Every credential resolver starts in a different mode, such as BeforeConnection, Interactive, Password, ModelOnly, Real, Dynamic or Prompt. Each one's "may I prompt" check is tied to its own value, so callers must know every resolver's private meaning. All resolvers should share one simple on/off choice: resolve or do not resolve.

Right now CredentialCyberArkResolver passes BeforeConnection to the base constructor. It returns false early when the mode is None. When the user name is missing, it only goes on to prompt for personal settings if the mode is still BeforeConnection. The other resolvers follow the same pattern with their own value: PasswordSafe checks Real, TeamPass and TrueKey check Dynamic, and others start as ModelOnly, Prompt, Password or Interactive. The mode ends up working as a per-resolver token, not a shared setting. I will collapse it to Resolve and NotResolve. Every constructor starts at Resolve, every None check becomes NotResolve, and every "not my own mode" check becomes "not Resolve". I prefer this to keeping per-resolver values and writing a mapping table, because no resolver needs more than a yes/no decision.

The enum definition and any callers that assign the old values still need a look. The comment above the CyberArk prompt check still talks about resolving "before the connection starts", so its wording should change to match. There is one behaviour shift: a caller that used to set some other mode to get a quiet failure with no prompt now has no separate value for that. Any such caller should be checked. Tests should cover three things. A new CyberArk resolver starts at Resolve. NotResolve makes Execute return false before anything is contacted. With a missing user name under Resolve, the prompt path is reached, and under NotResolve it is not.